The search screen task is hard to follow because its locals and one field carry names that say nothing: placeholder names for loaded prefabs, a generic result flag, a misspelled dummy variable for the plate position, a vague counter for the search pattern, and a region header naming an interface the class does not implement. Anyone tuning search outcomes has to reverse-engineer what each value means. I want the names in this class to describe what they hold, with the surrounding comments matching, and no change at all to how searching, AP checks or rewards behave.

Today the search task's Init loads three prefabs into a variable called obj and instantiates each into newObj. It takes the plate position from m_HomeMap.GetPlatePosition into a local called damy and passes it straight to m_SerchPanel.Init. The public methods sit under a region labelled IGxTask, although Init takes an ITorrarioTaskControl, so the label points at an interface that has nothing to do with this class. In the MAIN sequence a bool named ret records whether the AP from GetAP is enough for m_NeedAP, and the failure branch builds a GameObject named obj2 for the HomeMovie. In the SERCH sequence the result of Manage.GetSerchPattern is held in sdata, indexed by a uint field m_mPo.

None of this is a bug. The names just hide what the values are. m_mPo is the worst one. It is the index passed to GetSerchPattern. It goes up on a PROBABILITY_UP result and down on PROBABILITY_DOWN, and it picks MES2 over MES1 when it equals 1. Nothing in its name says any of that. So I will call it m_PatternNo, sdata becomes pattern, ret becomes bEnoughAP to follow the b prefix already used by m_bChanceToBattle and m_bToBattleMode, damy becomes platePos, obj2 becomes movieObj, and the region becomes ITorrarioTask.

For obj I considered giving each prefab its own local, such as sheetPrefab and backPrefab, since the variable is reused three times. I will keep one reused local and call it prefab instead. That keeps the existing pattern of pairing it with newObj and makes the smallest edit, and it already makes the difference between template and instance clear. The companion message class uses the same obj/newObj pair in MessageReq, and the panel class has a similar vague index m_Po plus short locals like dn, t and orgStr. Those should get the same treatment so the naming is consistent across the search feature: prefab/prefabName, m_PanelNo, apNum, nameText and placeImage.

The comments that mention the old names must change with them. The note on the PROBABILITY_UP branch says the message type depends on the counter before the increment. The note on PROBABILITY_DOWN says the uint counter wraps to its maximum value when decremented from 0. Both need to name m_PatternNo, or they will point at a field that no longer exists. The panel's comment about which background is shown first likewise needs to say m_PanelNo. The renames must not touch any logic. The uint type of the counter, the == 1 check, the increment and decrement, the COIN_10 and COIN_30 arithmetic, and the BATTLE override when m_bChanceToBattle is set all stay exactly as they are. Whether the wrap on decrement should be handled is a separate question that this cleanup does not settle.

m_mPo has no access modifier, so it is private to the class, and a compile of the project should confirm there are no outside references. I still need to check for any reflection, serialized field or inspector binding that might depend on the name. m_Po in the panel class is also unmodified and deserves the same check, since renaming a serialized MonoBehaviour field would silently reset any saved value.

Since the intent is zero behavior change, the check is that the project builds and the search flow behaves as before. That means AP-sufficient and AP-insufficient presses, with the error sound and HomeMovie on the short path, the coin amounts for both coin patterns, and the MES1/MES2/MES3 selection as the pattern counter moves up and down. If there are tests around GetSerchPattern indexing or MessageReq prefab selection, they should pass unchanged.